When a content folder holds two files with the same "id", for example a room or an effect copied under another file name, loading the content crashes with an exception. The player or modder gets no message saying which file is at fault. Every other content problem is collected and reported as "path : message" while the load carries on. A repeated id should behave the same way: the load should report it as an error that names the offending file and says the id already exists, and it should not throw.

The loader reads each folder into a list of (Path, Value) pairs. For effects, bosses, rooms, biomes and heroes it turns that list into a dictionary with ToDictionary keyed on Value.Id. ToDictionary throws as soon as it meets a repeated key. So one copied file aborts the whole load and skips the error collection that Check provides. Check is documented as never throwing: a false condition only appends "path : message", and every later check still runs. The duplicate-id case is the one place where that rule is broken.

For effects, bosses, biomes and heroes I want a small generic helper. It builds the dictionary with TryAdd and passes the result to Check, together with the file's path and a message saying the identifier « … » already exists. The first file read keeps the id, and the repeated one is reported against its own path. Doing this inside one helper is better than repeating a TryAdd loop at four call sites, and the error wording stays the same everywhere.

Rooms work differently. BuildRules consumes roomFiles later, and it is the natural place to validate rooms as a whole. So I key roomFiles by file path instead of by id. Every room file then reaches BuildRules, and none is silently dropped before it gets there. This assumes BuildRules checks for repeated room ids and reports them with the same "existe déjà" wording. I still need to look at that and add the check if it is not there. I also need to confirm that nothing downstream looks up roomFiles by id. If something does, it has to be adjusted for the new key. Monster, trap, building and library files already stay as lists, so they are not affected.

There is a second ToDictionary later that can throw the same way. targetNames merges Guardians and MiniBosses by Id, and an id that appears in both collections would crash there. Adding DistinctBy on Id before ToDictionary keeps the first entry, which is the guardian because Guardians comes first in the Concat. I am not adding a separate error for this case. The goal here is only that the load does not throw on a collision.

The test should work in the existing temporary override folder. For rooms and for effects, it writes a copy of the embedded salles/salle.json or effets/glu.json under a "-copie" file name. It then asserts that ContentLoader.Load returns errors containing "existe déjà", and that Load does not throw, which the test shows simply by reaching the assertion. After each case it deletes the copy, so the later broken-file checks in the same test still start from clean content.